The upload screen in the user library has a floating action button, and clicking it does nothing. Users see a button that suggests they can add a file, but no upload ever starts. Meanwhile, showing the screen runs unrelated focus handling. It pulls a window to the front and looks for an edit-file view model that only matters for the library category view. The screen should behave like the other MvvmCross screens. The floating button should start the view model's file-upload flow, and the screen should not run library-category focus logic.

Right now InitializeBindings in this view does no binding at all. It casts DataContext to IMvxViewModel. It then asks WindowManager.Default for the main window controller and checks three things: that its window is key, that the library embed's ToolPaneViewController exists, and that the tool pane is presenting nothing. If all hold, it makes the library-category embed's window key and front. Then, on the main thread, it awaits TryToGetEditFileViewModelIfExisted, but only if the view model is a LibraryCategoryViewModel. That logic belongs to the library category screen, not to user uploads. It also means base.InitializeBindings is never called, so whatever the base class binds is skipped here. CommandFloatingButton is never tied to anything, which is why the button is dead.

My plan is to call base.InitializeBindings first. Then I create a binding set typed as UserUploadsView to UserUploadsViewModel and bind CommandFloatingButton's Command property, via nameof(ViewWithCommand.Command), to UploadFileCommand. This follows the pattern the other views use, for example PinVerificationView binding viewCommandSubmit the same way. I prefer a typed binding set over wiring an Activated handler by hand, because it follows view model changes and keeps enable state in the command. I drop the window-focus block entirely rather than moving it. If the library category screen relies on that refocus, it should probably live in that screen's own view; that still needs a look. The usings change with this: the old Core.ViewModel namespace and the Pdf and Helper imports go, and ViewModels, ViewModels.User, CustomControls and the binding context come in.

A test should check that clicking the floating button runs UploadFileCommand on a UserUploadsViewModel. It should also check that showing the view no longer changes which window is key.